The prop-related helpers and shared game-data members go by several different names across the code, so call sites disagree and the project no longer builds as one piece. The prop pool, the free-grid list and the path helpers should each have a single, clear name that every caller uses. The item panel also needs a way to re-check whether each held item is still usable after something changes its cost, such as item costs going up, so buttons do not stay enabled wrongly.

Today PropUIManager exposes Get, GetCurPropTypes, GetCurPropCounts, AddPropRandom, RemovePropRandom and RemoveAllProps. AddPropRandom walks GameData.propsAttrDict, while other classes reach the same dictionary as GameData.sh or GameData.propMap, and the button list as PropUIManager.zt. These names are unclear and inconsistent. I am settling on GameData.propPool for the prop dictionary, usableGridList for free grids and mPropsBtn for the button list. The manager methods become GetPropObj, GetAllPropString, GetAllLeftCountString, CreateProp, LoseProp and ClearProp, so each name says what the method does. The method bodies stay as they are; only the names and the dictionary reference change.

There is also no single entry point that re-evaluates every held item's usability. MagicBltUI has its own loop over the button list. I am adding a static method on the manager that walks mPropsBtn, resolves each PropUI through GetPropUIByCont, and calls CheckSoulEnough. It returns early when mPropsBtn is null, because the list may not exist before the panel is built. It skips entries whose PropUI comes back null. I am keeping the existing per-item check rather than writing a new cost comparison, so the rule stays in one place.

Every caller of the old names has to move with this: MainScenePropPanel, the three mark classes, PropGiftSkill, MagicBltUI, the two mark skills, CommonTooltip and TreasureBoxMainGame. Other callers probably exist and still need a search. A test should check that the re-check runs without error when mPropsBtn is null. It should also check that raising a cost disables an item that was usable before, and that CreateProp draws only entries with canDrop set.